The bot state scripts need to refer to factions and overhead-indicator states by name on the character class. Today C_Character only holds bare integers in m_Faction and m_StateIndicator. The names must keep the numbering that the NPC manager and the indicator buttons already use.

Right now C_Character stores m_Faction as a plain int (default 1) and m_StateIndicator as a plain int (default 0). Nothing on the class gives those numbers a meaning. The state code probably compares and assigns these fields using named values, so the names have to live nested inside C_Character. They also have to match what C_NPCManager already hands out: 1 and 2 for the hunter squads, 3 for dogs.

Because the fields are ints and the states assign to them without a cast, I'm using a static class of int constants for the factions instead of an enum. I'm keeping the single enum, FACTION, only for the handful of cases that want enum form, and its kPLAYER and kPOACHER members point back at the same constants. Its values 8 to 10 (boar, hare, ranger) belong to no bot, and I'll say so in a comment. I'm not retyping the indicator numbers. Calm and attacking alias StateIndicator.glimpse and StateIndicator.combat, so that shared class stays the single source of truth. That class comes along with C_BotFactions and the other name holders. I still need to check that every state compiles against these names.

A test should pin down these values:
- Player is 0 and Poacher is 6.
- FACTION.kPOACHER equals 6.
- ECalm equals 1 and EAttacking equals 2.